The paragraph insertion helpers in WordXmlConverter wrap their bodies in try/catch blocks that only rethrow. This adds noise and nesting without changing behaviour. The wanted outcome is cleaner methods with identical behaviour, matching the same cleanup in the sibling converters.

InsertParagraphAfter and InsertParagraphBefore each build a paragraph with CreateParagraph and insert it next to the anchor through element.Parent. Both bodies sit inside a try with a bare catch that only rethrows. A bare throw keeps the original stack trace and exception type. So the wrapper does nothing except add indentation and suggest error handling that isn't there. I'll drop the try/catch and keep the statements as they are. That includes the redundant new Paragraph() in InsertParagraphAfter, which is immediately overwritten, because this is a pure structural cleanup.

Edge cases still behave the same. A null Parent or a failure in CreateParagraph still propagates to the caller unchanged. The same wrapper appears in the other converters' insert methods, which are being cleaned up alongside this one, so the pattern stays consistent across the codebase. A test should check that insertion places the paragraph directly after or before the anchor. It should also check that an exception from CreateParagraph or a detached element still reaches the caller with its original type.